Several local variables in this class, and in neighbouring code, have names that do not match what they hold. One example is `mh`, which is the list of finished-product lot ids used to find shipments and remaining stock. Another is `malzeme`, which holds a material id and not a material record. Someone reading the traceability or consignment logic has to work out from context what these are. I want these locals renamed so each name says what the value is, for example an id list or an id. Behaviour, queries and results must stay exactly the same.

In the traceability method, when `iz.Mamuller` has entries, the code casts them to a `List<object?>` called `mh`. That list is used twice. First it sizes the `In(...)` placeholder list and binds the parameters for the `sevkiyat_kalem`/`sevkiyat` join that fills `iz.Sevkler`, filtered to `durum = 'sevk_edildi'`. Second it does the same for the `SUM(kalan_miktar)` query on `lot` that sets `iz.Stokta`. The name `mh` says nothing. Since the values are product lot ids matched against `lot_id` and `lot.id`, I'll call it `mamulIdler`. Further down, the consignment grouping loop reads `sahip_cari_id` into `cariId` but reads `malzeme_id` into `malzeme`. That name sits oddly beside `cariId` and beside the `MalzemeId` property it gets compared to and assigned into, so it becomes `malzemeId`.

This is a pure rename. Each name is local to its block, so nothing outside the method depends on it. I have to update every use in the same step: both `In(...Count)` calls, both parameter arguments, the `FirstOrDefault` predicate and the object initializer. Missing one would leave a compile error, or, in the lambda, could capture a different variable. I'm not changing the SQL text, the parameter order, or the first-match-or-add grouping logic. I'm not restructuring either, for instance by sharing the id list between queries differently. A behaviour-neutral rename is the only thing asked for, and the same kind of cleanup is going into sibling files: `portlar`, `prosesAdimlari`, `eskiKarar`/`yeniKarar`, `kgMaliyet`/`hedefDolumG` and others.

I need to make sure no existing identifier in the same scope is already called `mamulIdler` or `malzemeId`, or else the rename would shadow it or clash with it. Existing tests for traceability output (`Sevkler`, `Piyasadaki`, `Musteriler`, `Stokta`) and for the consignment summary list should pass unchanged. Passing is really the only check needed, together with a clean build.